The random rolls that drive character behaviour are hard to follow because each one has a different throwaway name. In this Sasuke controller alone they are called aii, a and attt, and the other character scripts use num, ran, r, k, i, rand, ne3on and so on for the same idea. Anyone tuning hit reactions or AI odds has to re-learn each local before reading the branch that uses it. The wanted result is one consistent, self-describing name for these rolls across the character scripts. Every probability, range and branch must behave exactly as it does now.

In SasukePlaa, every random decision is a local int taken from Random.Range and then compared against a fixed value. During skill 3, a roll of 1 to 9 plays the companion's "attack" animation on a 3. Movve takes a roll from Random.Range(1,150) and picks between moving, stopping, jumping and the three skills based on its value. The hit handlers roll 1 to 8 and trigger knockdown on a 1. The only thing wrong is that these locals carry unrelated names (aii, a, attt), so nothing tells the reader the value is a dice roll.

I will call every one of them roll. That name says what the value is and matches how the existing comments already talk about these chances. I considered pulling the pattern into a helper that returns a bool for "one in N", but Movve branches on several bands of a single roll: 1 to 10, 11 to 14, 80, 20, 30 and 40. A bool helper does not fit that, and it would also change the structure. A pure rename keeps the risk near zero.

Scoping needs care. Each roll is declared in its own block: the skill-3 branch, Movve, and the separate collision or trigger handlers. Two handlers both declared attt already, so reusing one name in separate scopes clearly compiles. Inside Movve, the single roll is read by every branch, so every comparison in it must switch over together. The arguments to Random.Range and the compared constants stay exactly as they are. The comments stating "1 to 9" and "1 in 8" remain true.

The same rename should go into the other character scripts that follow this pattern: Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the rest. For Kakashii, the split declaration and assignment also becomes one line. Since behaviour does not change, no new test pins down anything new. What is worth checking is that the project still compiles and that any existing play checks of knockdown odds and AI actions behave as before.